A few spots in the admin console's code carry throwaway local variables that add noise without adding meaning. One is a one-use button variable in the API key form, another is a second name for the same HTTP error response, and a third is a temporary for the users value. Please tidy these so the code reads more directly, with no change in behaviour.

Right now the API key form stores the button in createButton only to pass it straight to nameRow.Controls.Add. The WebException handler casts ex.Response to failed and then, in a using statement, binds the same object to a second name, errorResponse, before reading the body stream. The user list code puts Get(root, "users") into usersValue and casts it to object[] on the next line. None of these locals is used again, so the plan is to inline them. The button gets built inside the Add call, the handler writes using (failed) and reads failed.GetResponseStream(), and the users lookup is cast in a single expression.

Behaviour must stay the same. The using block still disposes the response, because using on an existing variable disposes it the same way. Evaluation order is unchanged, and the null check on users still guards the loop. Since this is purely cosmetic, there is nothing new to test. The existing checks are enough: the error message extraction still shows the server message on a failed request, the user list still fills, and the Create API Key button still calls CreateApiKey.